When the A-B pair is switched to Bridge on the Amp Mode page, the channel B input-source controls on the Input Source page stay usable, because the wrong panel there gets toggled. They should be disabled in Bridge and enabled again in Stereo, like the B controls on the other pages.

The Stereo branch of the Amp Mode handler enables the second-channel panels on the other pages, and the other branch disables them. DelayFrm's wPanel3 and DspSetFrm's INB and OUTB are handled correctly. For InputSourceFrm, though, the handler toggles wPanel3, and channel B's source controls (Dante_ChB and its analog counterpart) probably sit in wPanel2. So in Bridge the user can still change B's source, which has no meaning while B is driven with A. The fix is to point both branches at InputSourceFrm's wPanel2.

I am keeping this as the same explicit per-page assignment instead of searching for panels by name or content, because that is how the handler already treats every other page. I still need to check in InputSourceFrm's layout that wPanel2 holds only channel B's controls and nothing shared with A. A test should cover both directions. Confirming Bridge should leave the B panel on the Input Source page disabled. Cancelling the Bridge prompt should leave it enabled, and going back to Stereo should enable it again.